Under Mono, the UI window's connection to the agent breaks when the agent pushes notifications such as device state changes, log entries, signature updates, DCC display requests or file-write progress outside of a call that the window made. The callback contract on the window's side expects a reply for each of these. The agent's service loop then takes that reply for a new incoming request, and the session gets out of step. The window should receive these notifications without any reply going back, matching how the agent declares them, so the UI stays connected and responsive on Mono.

The ISynolixAgentCallback interface declares five operations: UpdateDeviceState, WriteLogEntry, UpdateSignature, DisplayDCC and DisplayFileWriteProgress. Each carries an Action and a ReplyAction, so WCF treats them as request-reply. When the agent invokes one, the window's dispatcher sends a response message back on the duplex channel. The note I am adding records that the agent's own ISynolixCallBacks declares these as one-way. Under Mono, a reply that arrives outside a call the window started is read by the agent's service loop as a fresh request, which corrupts the conversation.

The fix is to make the client-side contract agree with the agent's. I mark each callback IsOneWay=true, keep the same Action URIs so dispatch still matches, and drop the ReplyAction values, since one-way operations cannot have them. All five return void already, so nothing else in the signatures has to change. I considered wrapping replies or adding some synchronisation on the agent side instead. That keeps a mismatched contract in place and patches over a Mono transport quirk. Declaring the contracts identically removes the stray message entirely.

This is a generated proxy, so a regeneration could silently restore the request-reply form. I am adding a comment above the interface explaining why the callbacks are one-way. The class that implements the callback in the window probably needs no change, but it should get a look. Anything that relied on a callback completing synchronously, or on an exception propagating back to the agent, would behave differently now, because one-way calls give the sender no fault. I also need to confirm the agent's callback contract really is one-way for all five operations with these exact actions. The window's binding also has to support one-way messaging over the duplex session.

A test should run the window against the agent under Mono. The agent should fire several callbacks, including bursts of DisplayFileWriteProgress and WriteLogEntry, while no window request is pending. The test should then check that the next ordinary request from the window, for example ForceRBAFileWrite, still gets its proper response. It should also check that no extra reply messages show up on the channel.